With `GeoLocator.Synchronized = false`, lookups only work when the caller has a synchronization context, as on a UI thread. From a worker thread or a test they fail instead of finishing the work they began. The awaitable `AddressToCoordinates(string)` never signals that its work has finished. Requesting an address image can also fail outright.

Separately, copying one address onto another drops the coordinate accuracy and leaves a stale image behind when the source has none.

Every lookup that reports `WorkStarted` should reliably report `WorkFinished`. Copies should be faithful.

In the unsynchronized branches of AddressToCoordinates, CoordinatesToAddress and GetAddressImage, the continuation is scheduled with TaskScheduler.FromCurrentSynchronizationContext(). That call throws when SynchronizationContext.Current is null, so any caller off the UI thread gets an exception after work has already started. I'll put a small ContinuationScheduler property in front of these calls. It uses the caller's context when one exists and TaskScheduler.Default otherwise. UI callers keep marshalling back as before, and everyone else runs on the pool. Picking Default unconditionally would break callers that touch UI-bound addresses in the result processing.

The awaitable string overload computes the best coordinate inside ContinueWhenAll and returns it. Nothing on that path raises WorkFinished, so a listener counting started against finished drifts. I'll await into a local, call RaiseWorkFinished(), then return it. In GetAddressImage the task array can be empty, probably when no provider supplies images. ContinueWhenAll rejects an empty array, so I'll take the synchronous path when tasks.Length == 0. With nothing to wait on, ProcessGetAddressImageResult runs at once, and it should then leave the address at NoImage.

In AssignFrom, SetCoordinates must also receive source.AccuracyMeters. The image must be set to null when the source has none, instead of the old value being kept.

The test should run AddressToCoordinates(address) through Task.Run so no context exists. It should wait on a semaphore released by WorkFinished and check the latitude. It should then await the string overload and expect another WorkFinished. GetAddressImage should also finish and give NoImage. WorkStarted should fire three times. A second test should check that AccuracyMeters is copied and a destination bitmap is cleared.